The Dalsanor login request sends "login", "password" and a "machineNumber" field. The service expects the user's name under "name", the password, and a login check type, and then works with the access token it returns. Login should send the body the service expects, so the token flow can work.

Right now LoginRequestData is a positional record that writes "login", "password" and a string "machineNumber", with no check type. The related request records also carry raw credentials. AuthorizedRequestData sends only login and password, and TransactionRequestData adds a machine number defaulting to "1". None of this fits a token-based API. I will turn LoginRequestData into a class that derives from BaseDalsanorRequestData, passing DalsanorChecktype.Login to the base, so callers cannot pick the wrong check type. The class exposes Name ("name") and Password ("password") as init-only properties set by a constructor that takes userName and password. MachineNumber goes away entirely.

The Models.Common import is no longer needed here. I expect the other request types to move to AccessToken and the base class in the same way. A test should log in against the stub with "cashier"/"secret" and confirm that a token comes back. It would also help to check that the serialized body carries "name", "password" and the login check type.